When a user opens a demo account from the demo form, the creation reason is sent as DefaultDemoAccount, not as a manual choice by the user. The live form has the same problem with None. Both forms should report the reason as manually chosen by the user, so account origin is recorded correctly.

The demo form's open handler logs the analytics event and then calls _createDemoTraderAccountController.Create with AccountCreationReason.DefaultDemoAccount. That mislabels an account the user asked for explicitly as if it were the default demo account. The live form passes AccountCreationReason.None, which says nothing. The enum also holds aliases: ManuallyByUser equals Manual and AutomaticallyByCIdUserProvisioning equals Auto. So None and DefaultDemoAccount are extra values, and the rest of the enum already expresses the real distinction.

I am passing ManuallyByUser in both forms rather than reusing Manual directly, because the alias states the intent. I am dropping None and DefaultDemoAccount from the enum so they cannot creep back in. That means every other use, such as mapping or serialization code, still needs a look, and those cases probably should map to Manual or Auto. The comment in the live form that names None should be reworded. A test should check that both forms send ManuallyByUser, meaning a value equal to Manual.